The doc comments on the client engine methods name the wrong server-side FunctionIds. SelectAll's summary says storSeq 0 selects SelectAll1, and the paging comment says 3 selects SelectList4. Callers who read these comments get misled about which query runs. The comments should match the names that are actually sent.

In the Tb_SysOrganProperty engine, the summary on SelectAll says storSeq is a zero-based slot, where 0 selects SelectAll1 and 9 selects SelectAll10. The paging method's comment says 3 selects SelectList4. Sibling engines have the same kind of drift, with names like SelectAll0, SelectAll_1 and SelectAll10. The convention the engines are aligning on is that slot 0 is the plain name, SelectAll or SelectList, and slots 1 to 9 carry an underscore suffix equal to the slot number. So 9 is SelectAll_9 and 3 is SelectList_3.

This is a documentation-only fix. I only touch the wording, and the claim that values outside 0 to 9 assign no FunctionId stays as it is. I should still check each switch's cases against the enum members. Fixing the comment to match is right only if the code really sends those names. The other engines need the same correction. A test could pin storSeq 0, 3 and 9 to the FunctionIds they send.